The "cómo empieza" letter activity gets its audio timing and attempt counting wrong. After a correct answer, the praise clip that plays is not the one used to time the cue and letter sound that follow. In English the letter sound can start before the praise finishes. One of the two "wrong answer" clips never plays, and the waits after a wrong answer are timed against a clip other than the one heard. Pressing a key the activity does not recognise still uses up an attempt. Audio should not overlap, every intended clip should be reachable, and only real answers should count as attempts.

In the correct-answer branch, the code calls UnityEngine.Random.Range(0, 3) separately for each use: once to pick the congratulation clip it plays, and again for each delay built on "the" congratulation length. Those are independent draws. So audioInstrucciones[9] and the letter sound from HTletras.getsonidoLetra are delayed by the length of whatever clip the later roll lands on, not the one playing. With clips of different lengths, the cue either overlaps the praise or leaves a gap. I want one roll per correct answer, held in a local, and used for the play call and for both delays, in the ESP branch and the ENG branch.

The ENG branch has a second problem. Its letter sound waits only audioInstrucciones[9].clip.length + 3 and leaves out the congratulation length entirely. The cue before it waits for the praise, so the letter sound can start while the cue is still playing. The ESP branch already adds praise length plus cue length. I will make ENG do the same while keeping its own offsets, 1.5f before the cue and 3 before the letter, rather than copying ESP's 2 and 3.5f, because those offsets may have been tuned per language.

The wrong-answer path at intentos == 1 uses UnityEngine.Random.Range(11, 12). The integer overload excludes the upper bound, so this always returns 11 and clip 12 never plays. It also draws three times: for audioSonando, for the clip it plays, and for the length. I will widen the range to (11, 13) so both clips can play. I will assign the pick to audioLogic.audioSonando once, play through that reference, and time setAnswering from its clip. The out-of-attempts check, where intentos <= 0, currently waits on a fresh roll of Range(11, 12), which is always clip 11, before RandomLetra. It should wait on audioLogic.audioSonando's clip, which is the one actually playing. The audioInstrucciones[10] branch near the top has a similar slip: it plays clip 10 but waits for clip 7's length. That should use clip 10.

The attempt counter decrements at the end of every call. keyIDPressed is -1 for input the activity does not map to a letter, probably space and similar keys. Those presses still use up an attempt and can push the player into the out-of-attempts path and a new random letter. I will decrement only when keyIDPressed is not -1. I am leaving the trailing tareas.Nueva(..., setAnswering) as it is, since it only re-enables input. I still need to check whether a -1 press triggers any other branch, such as wrong-answer feedback, which would need its own guard.

The same three patterns appear in the sibling activities. Those are the separate draws for praise and delays, the exclusive-bound range that makes one wrong-answer clip unreachable, and the unconditional intentos--. They should be fixed the same way there so the activities behave alike, and I will check each one rather than assume they match.

A test should start this activity, press a non-letter key several times, and show that no letter sound is triggered and the attempt count is unchanged. A wrong key twice should reach the wrong-answer clip. A correct key should log the congratulation clip, then clip 9, then the letter sound, in that order, in both languages. Because the clips are picked at random, the test should check the order and the clip names rather than exact times.